Copying table cells or drawing items to the clipboard still asks the document serializer for a special clipboard-only save. Copy should serialize documents exactly like any other save, so one format serves both clipboard and files and paste keeps working.

Today both copy paths build a temporary document and call `SaveDocument` with `isForClipboard: true`, writing into a `MemoryStream`. One path handles table cells and the other handles drawing items. The stream is then rewound, base64-encoded and stored in a `DataObject` under `TableCellsDataFormat` or `DrawingItemsDataFormat`. The serialization service is probably dropping its separate clipboard mode, so these callers need to use the plain save. I could keep an overload that accepts the flag and ignores it. I would rather not, because it leaves an option that does nothing.

The risk is on the paste side. Whatever the clipboard mode used to trim or alter will now be written in full. I still need to check that paste deserializes the normal output and does not pick up data it should not. Any other caller that passes the flag has to change too. A related file now compares the snap type against `default(DrawingSnapType)` instead of a named member. I should confirm that value still means "no snap". Tests should copy cells and drawing items, decode the base64 payload, and check that it loads into a document matching the temporary one.